Event handlers registered on cached elements can hang the client. They are invoked while the cache's internal lock is held, so a handler that calls back into any cache method that takes that lock deadlocks. The code even warns about this in a comment. The modification path also walks and updates the cache without taking that lock, and it awaits user comparers mid-update. When one handler matches several changed entities, it also probably tries to record the same notification twice. Handlers should be free to call the cache, cache updates should be consistent, and each handler should be notified once.

In the event-dispatch method, the code takes `_lock` and walks each cached element's `EventHandlers`. For every entry whose key matches `e.Event.EventType`, it awaits the handler right there, inside the locked region. The comment next to it admits that this differs from the delete and modify paths and that a handler awaiting another cache method that takes `_lock` will deadlock. `_lock` is awaited with `WaitAsync`, which suggests a semaphore that is not re-entrant, so the re-entry blocks forever.

I'll make the event path follow the same rule as the others. While holding the lock, I only gather the matching delegates into a local list. After `Release`, I invoke each one in its own try/catch, keeping the existing "nobody cares" swallowing per handler. The other option would be a re-entrant lock or a separate lock for handlers. That is heavier and still runs user code under a lock, which is the actual mistake. The comment will be rewritten to say handlers now run after the lock is released.

The modification path has a related problem in the other direction. The loop that updates the cache and matches handlers against `invalidatedFlags` does not take `_lock` at all, yet it awaits `handler.Comparer` inline. I'll wrap the cache-update loop in `WaitAsync` with try/finally. Inside that region I only record (handler, new entity, old entity) candidates whose `ValidFlags` intersect the invalidated flags. Once the lock is released, I run the comparers and fill `toNotify`. Comparers are user code too, so they must stay outside the lock for the same deadlock reason. There is also a latent bug here. `toNotify.Add(handler.Id, ...)` is keyed by handler id, so a handler matching two entities in one batch probably makes `Add` throw, and the outer catch would drop the whole notification batch. I'll skip a candidate when its handler id is already in `toNotify`. If the comparer says "same" for the first entity, later candidates for that handler still get compared, which keeps the old semantics: notify when any entity differs.

Some edge cases. A handler collected under the lock may have been unregistered by the time it runs, so it can fire once after removal. That seems acceptable and matches snapshot-then-call patterns elsewhere. A throwing comparer still propagates to the surrounding catch, as before. Lock ordering changes slightly because comparers no longer interleave with cache writes. I still need to check whether anything else in the method touches the cache after this block and expects to be under `_lock`.

Tests should pin down a few behaviours. An event handler that calls another locked cache method completes instead of hanging. A comparer that reads the cache also completes. A single handler matching two modified entities produces exactly one notification and does not throw. A handler whose comparer reports "same" for every entity is not notified.